The media stream source sets the CanSeek attribute with a redundant cast, `((bool)false).ToString()`, in two places where it opens a live stream. The cast adds noise and draws analyzer warnings. The code should read plainly, and the attribute value must stay exactly the same.

In two places the stream source fills mediaSourceAttributes before it sets _state to MediaStreamSourceState.Active. Each time it stores CanSeek as `((bool)false).ToString()` and Duration as zero ticks. The first of these sits under the comment marking a live stream as not seekable. The second builds an audio MediaStreamDescription. The literal false is already a bool, so the cast does nothing. It only makes a reader stop and wonder whether something subtle is going on.

I'll drop the cast and call ToString on the literal directly, leaving everything else alone. Both forms produce the same "False" string, because Boolean.ToString ignores culture. I could hoist the value into a shared constant, but two occurrences don't justify a new name, and the plainer form keeps the two blocks easy to compare. Duration handling stays as it is. A test, if one exists, should check that after opening, the CanSeek attribute equals "False" and Duration equals "0".